The permission relationship report code uses two overlapping visitor contracts and node-type enums whose names do not match how they are used, so securable objects need fully qualified type names. The report builders, securable objects and scope checks should share one visitor contract and consistent node-type names.

Right now the group report builder declares its visitor as ISearchSecurableObjectVisitor. The securable objects' Accept and AddChild overrides take the fully qualified SystemInterface.RelationshipReportModule.ISecurableObjectVisitor and ISecurableObject, which probably means the short names clash or are ambiguous. Tree building is called with TreeNodeType.Web, while the scope module checks the criteria's NodeCategory against ScopeTreeNodeCategory. I will type the visitor as ISecurableObjectVisitor in the group, permission and inheritance builders, and root the tree with ScopeTreeNodeCategory.Web, or ScopeTreeNodeCategory.List when a list id is given. That lets the securable objects drop the namespace qualification.

The other option is to keep both visitor interfaces and bridge them, but that leaves the ambiguity in place. In the scope module the enum goes the other way: NodeCategory is compared against TreeNodeType.List and TreeNodeType.Web, which needs a using for SystemInterface.TreeModule. The enum and interface definitions probably change in files I still need to look at. Any category other than List or Web should still leave the existence check false. A test should confirm that the group report still builds its table from the opened web, and that the List and Web scope checks, titles and scope creation behave the same as before.